A player with no guild who taps the guild sign gets nowhere useful. They should see a scrolling list of guilds to join: the last search's finds first, then the recommended guilds, each row showing name, short name, level and members, with a join button that asks for confirmation. Without this, guildless players cannot find or join a guild.

The ranking dialog's scroll adder already lays out one column of rows. `createNewElement` positions each row centred across the field: the first sits below the padding and top margin, and each later one sits a row height plus both margins below the previous row. `updateInfo` then sizes the content to fit `data.Count` rows plus padding, but never shorter than the field. The guild list needs exactly this layout, and I don't want to copy those twenty-odd lines into a second adder.

So I'm moving both pieces into protected helpers on `UIScrollFieldAdder`, `fitContentToColumn` and `addToColumn`, which take the caller's list of items. The placement will key off `items.Count` and the last item rather than the index `i`, so rows no longer have to arrive in index order. The ranking adder then just calls the helpers. A test should drive the guild sign without a guild and check row order by y position: recommended only at first, then the search find ahead of them.